The PowerScale collection code repeats the same numbers in many places: the remote port 8080, buffer sizes, parallelism, and history defaults. When one of these values needs to change, every copy has to be found by hand, and they can drift apart. Each default should be defined in one place.

In the comprehensive collection path, the collector builds a ScanConfig whose RemotePort is the string literal "8080". A comment beside it says this matches PowerScaleConstants.DefaultRemotePort. That comment is the only link between the two values, so if the constant changes, this call site quietly keeps the old port. The fix is to assign PowerScaleConstants.DefaultRemotePort directly and drop the comment, which then has nothing left to explain. The same cleanup goes through the related files. Integer ports use DefaultPort. The URL builders in the performance collector use SessionApiPort. The buffer size, parallelism, history defaults, and the parallelism cap move to named constants.

RemotePort is a string, so DefaultRemotePort is probably the string form. I still need to confirm its value is exactly "8080" so the scan config does not change. The other files need the same check: DefaultPort must still be 8080 and MaxParallelism must still be 32, or the clamp moves. A test should pin that the comprehensive-mode ScanConfig.RemotePort equals "8080", and that BaseUrl with no port still produces port 8080.